The contract detail view's generated controller base is split across several files, and more than one of them declares the same members: the area name constant, the AreaName and ControllerName overrides, and some element fields such as the warranties fieldset and the supplier warranties grid. Some pieces are not even marked partial. As a result the pieces cannot compile together as one class. Each member should be declared exactly once, with the controller still reporting area "Tendering" and controller "ContractDetailView", and the files should stop carrying unused imports.

Right now this piece of ContractDetailViewControllerGenerated declares its own private AREA_NAME constant set to "Tendering", overrides AreaName to return it, and overrides ControllerName to return "ContractDetailView". It also declares the protected fields _fdsWarrantiesSectionP2Gen and _grdSupplierWarrantiesList. The sibling pieces repeat the same constant and overrides in their own styles: one uses expression-bodied properties, one uses verbatim strings, and one hard-codes "Tendering" next to a comment saying it must match AREA_NAME for the view-copy trigger. Several also redeclare element fields. Once every piece is a partial of the same class, all these duplicates become redefinition errors. That duplication is the real cause, not any single file.

I am stripping the duplicated members from this piece rather than picking one existing copy to keep by hand in each file. The identity values and shared fields should have a single owner, so the other pieces only add element initializers. That owner still needs a look: some partial must declare AREA_NAME, both overrides and the fields exactly once. The grid initializer in this file still reads _grdSupplierWarrantiesList, so that field has to survive somewhere. While I am here, I am dropping the imports this piece no longer uses, which look like Enumerators, WebPages and Vortal.Translator.Mvc. I still need to confirm nothing else in the file depends on them.

Edge case: the area value must stay exactly "Tendering", because of the view-copy trigger the comment mentions. A test should check that the project builds with every piece marked partial. It should also check that AreaName returns "Tendering" and ControllerName returns "ContractDetailView", and that initializing the supplier warranties grid and the warranties fieldset elements still works.